The time column handler, like its date and decimal siblings, still uses placeholder local names such as `parsed1` and `obj`. These say nothing about what the variables hold, which makes the write path and the statistics loop harder to read and review. Give these locals names that describe their role. Behaviour must not change: stored values, comparisons and statistics stay exactly as they are.

In `TimeColumnHandler`, the write path takes the time of day from the incoming value. That is either the `TimeOfDay` of a `DateTime`, or a parse using `DataFormat` under the invariant culture. It then places that time on the fixed date the comment describes and passes the result to `base.WriteValue` through a local called `parsed1`. That name is wrong twice over: the value is not just parsed, it is the normalized value to be stored. So `storedTime` fits better. In the statistics loop, `obj` holds the result of `GetNextValue()` and feeds `uniqueValuesCounter`, then the `DateTime date` pattern that updates `Min` and `Max`. Calling it `nextValue` matches the name the date and decimal handlers use in their own `CalcStats` loops, which are getting the same kind of cleanup.

This is purely a rename. The `TryGetValue` and then increment-or-add logic stays as it is. So do the `CompareTo` checks and the comment about nulls sharing one `DBNull.Value` entry. I am not touching the logic, even where it could be tightened, so that the review stays trivial. Existing tests on written time values and on unique counts and min/max should pass unchanged. No new test is needed beyond confirming the project builds and that suite stays green.